The word lookup and the full headword list still call Entity Framework Core's old `FromSql` API. The updated EF Core no longer accepts it. Search results and the cached headword list must keep working exactly as before on the newer library.

Both raw queries on `Context.Lexicalentry` use `FromSql`. The search query is a long string with `{0}`-style placeholders. The comment says the values go to SQLite as parameters and that the concatenation only adds fixed SQL. The headword list query is a plain constant. Newer EF Core splits the old method into `FromSqlRaw` and `FromSqlInterpolated`, and the old name is probably what now blocks the build.

I choose `FromSqlRaw` over `FromSqlInterpolated` for both calls. The search SQL is a concatenated string that uses numbered placeholders with separate arguments, not an interpolated string. `FromSqlRaw` keeps the same placeholder-to-parameter behaviour, so the query text and its arguments stay as they are. The constant query has no parameters, so it maps straight across.

The package reference and any other `FromSql` calls in the project probably need updating at the same time, and I still need to check them.

A test should confirm two things. An exact-match search still returns each headword once. The distinct `writtenForm` list still fills `Lexicalentries`.